The logging module no longer compiles against the current shared interop and data-access APIs. Its sort-mapping code still uses the old sort-property and sort-direction enum member names. The call that checks for and creates the data-files directory is no longer unambiguous where it is used. The table-drop cleanup calls the query executor's ExecuteNonQuery with only one argument, but the method now takes a second one. The module needs to build again without any change in behaviour. Sorting by time, command sender, result and initiator must keep mapping to the same columns and direction as before.

Today the sort handling switches on requestParams.Sort.PropertyName using members named in the ADM_SORT_BY_* style. It maps time to OperationStartTime, command sender to OperationCommandSender, result to OperationResult and initiator name to InitiatorName, with OperationID as the fallback. It then compares Sort.Direction against ADM_SORT_ASC to pick Asc or Desc. The enums now use ADM_SORTPROPERTYNAME_* and ADM_SORTDIRECTION_* names, so these cases no longer resolve. The MSSql provider is being moved to the same names: it switches on ADM_SORTPROPERTYNAME_TIME and ADM_SORTPROPERTYNAME_COMMANDSENDER. I take that as the canonical naming. I map TIME, COMMANDSENDER, RESULT and INITIATOR one-to-one onto the old cases and ADM_SORTDIRECTION_ASCENDING onto the old ascending check. The column strings and the OperationID default stay exactly as they are.

In EnsureDataFilesDirectoryExist, the bare Directory identifier is probably colliding with another type named Directory that is in scope in this namespace. The dispatcher code has a similar issue with Task, and there it is being qualified as System.Threading.Tasks.Task. I could rename or remove a using directive instead, but I'm not sure what else in the file relies on it. So I qualify the two calls as System.IO.Directory.Exists and System.IO.Directory.CreateDirectory. That changes nothing at runtime and doesn't touch the other usages.

For the drop-table sequence, ExecuteNonQuery on SingleConnectionSqlQueryExecutor apparently now requires a second argument, most likely the parameters. ExternalDBAccessProvider is being updated the same way, passing null alongside its create-table queries. These DROP TABLE statements have no parameters, so I pass null for each of the five: Operation2OperationType, OperationType, Operation, Initiator and TargetObject. Their order stays the same, dependent tables first. I should still check that the executor treats null as "no parameters" and does not throw. Elsewhere a logger call is being changed to cast null to object, which suggests overload ambiguity around nulls. Passing a plain null here could hit the same problem if ExecuteNonQuery has overloads, so that needs a look when I build.

A test should pin down that each of the four sort values produces the expected ORDER BY column. It should also check that an unmapped value falls back to OperationID, and that ascending versus descending direction gives Asc and Desc respectively. Running the drop-tables path against a scratch database would confirm that the null argument is accepted. Any other call sites in this file that still use the old enum names or the single-argument ExecuteNonQuery will also need updating before the build is clean.